The SMS sending module sends messages to every selected employee without applying the licence and maintenance-contract restriction that the mail module already enforces. SMS sending should follow the same rule and tell the user why nothing is sent.

Right now the loop over `dgListe.SelectedItems` takes each row and builds the recipient name `_mes_NomTo` from `NomEmp` and `PrenomEmp`. It cleans `ContactEmp` into `_numero` by stripping spaces, dots and dashes, then substitutes the "*#" placeholder and carries on to send. Nothing in this path consults `_larechage`, although the mail path gates on it. So SMS goes out in situations where mail would refuse. The fix is to reuse the same `_larechage` condition the mail side uses, so both modules behave alike, rather than inventing a separate rule for SMS.

I place the check at the top of the loop body, before any recipient data is read. When it fails, I show the "ConnectM : Envoi SMS" message box with the licence and maintenance text, then `continue`. Because the check sits inside the loop, the box appears once per selected row. I should decide whether that is acceptable or whether the check belongs before the loop. A test should pin two things: when the condition fails, no number is built and nothing is sent for any selected row, and when it holds, recipients are processed as before.